While the reels spin, each symbol cell growing through the entering band (x from 72 up to 192) tops out around 120 tall. It then snaps to the full 128 at x=192, so symbols visibly pop. The grow-in should reach full size right where the full-size band starts.

In the entering band, `Upsize[1, 6]` is `x - 72`. `Upscale` is that value divided by 128, and `Upsize2` pushes the centre forward by half the missing height. Just below x=192 the cell is therefore only about 120 tall, with `Upscale` around 0.94. At 192 it becomes a full 128-tall quad, which gives an 8-unit jump in height and texture crop, plus a small shift of the centre. That contradicts the comment claiming the cropped quad meets the full-size one with no jump.

Changing the offset to 64 makes `Upsize` reach 128 exactly at 192, where `Upscale` is 1 and `Upsize2` equals x. Dividing by 120 instead would also work, but it would make the crop ratio differ from the on-screen height. The trade-off is that the cell starts at height 8 at x=72, which is probably less noticeable at the entry edge. The worked example in the comment needs updating: at x=100 it becomes 36, 0.28125 and 146. Every other reel cell script uses the same formula, so each needs the identical edit. A test should pin height 8 and `Upsize2` 132 at x=72, and check that height approaches 128 continuously as x approaches 192.